Opening the query browser dialog from the in-step workspace crashes in some contexts. This happens when no filter can be determined for the current context, and also when a view model higher up in the hierarchy has no entity id. In these cases the dialog should open without a filter rather than throwing, so users are not blocked by an error in ordinary situations.

InitDialog calls GetFilters with the context view model and immediately calls ToList on the result. GetFilters, though, can end with return null, and its comment even warns that callers must accept null. So whenever no filter applies, InitDialog throws an ArgumentNullException from ToList before the QueryBrowserInfoModel is built. I'll keep the sequence in a local and convert it to a list only when it is non-null, passing null through as "no filter". Making GetFilters return an empty sequence instead is an option, but an empty filter list may not mean the same thing as no filter to the browser, so I would rather not change what the method returns. I'll update its comment to match.

Separately, the loop that walks up the view model parents looking for the Pattern entity type reads viewModel.EntityId.EntityTypeId without a check, and its comment admits it throws on a null EntityId. I'll add a null check so such view models are skipped and the walk continues to their parents. Tests should cover a context with no applicable filter opening cleanly with a null filter. They should also cover a parent chain containing a null EntityId that still finds a Pattern further up, or ends with no pattern, without throwing.